The service menu items identify each service by a bare integer Id: 99 for Llamando al Doctor, 100 for Veterinario en Línea, 101 for Bienestar, 1 for Soporte Tecnológico, 3 for Odontología and 2 for Emergencias. Those same numbers are repeated wherever a tapped menu item is routed, in the ServicesPage switch that decides whether to open WhatsApp or dial the phone, and in the action-type navigation. Nothing ties them together, so a typo or renumbering in one place quietly sends users to the wrong service or to none at all. I want each service referred to by a name that every one of these places shares, with no change in behaviour.

Today the menu builder adds one Models.MenuItem per service the user may access. Each is gated by SessionHelper.CanTakeAction and carries ItemType and ParentId set to MenuItemType.Services, an integer Id, a title and an ActionType. The Ids are literal numbers, and the only thing that gives them meaning is code elsewhere that compares against the same literals. The navigation handler checks menuItem.Id against 99, 100 and 101. ServicesPage switches on 1, 2 and 3 to choose between the WhatsApp chat and PhoneDialer. The action-type handler passes 2 and 3 into the ServicesPage constructor, with trailing comments explaining what they mean.

The problem is how the contract is expressed, not what the app does. The same number means the same service in three or four files, and nothing enforces it. The comments next to the literals exist only because the numbers explain nothing by themselves. If someone edits one side and not the other, the compiler won't notice; a menu tap just does nothing, or opens the wrong screen.

I plan to give every service a named member of a ServiceTypes enum in GaldeRix.Common.Enums and cast it to int wherever an Id is set or compared. Id stays an int on MenuItem. Other code, such as the navigation handler, compares Id as an int too, so changing its type would spread far beyond this refactor. The casts keep every stored and compared value the same as today, and the names make each site readable. An alternative is separate const ints in each view, but that just repeats the duplication under new names. A single enum gives one place to look.

The values need care. The enum members must map exactly: SOPORTE_TECNOLOGICO to 1, EMERGENCIAS to 2, ODONTOLOGIA to 3, LLAMANDO_AL_DOCTOR to 99, VETERINARIO_EN_LINEA to 100 and BIENESTAR to 101. If the enum is declared without explicit values, C# numbers the members from zero, which silently breaks both routing and ServicesPage. The enum definition still needs a look to confirm the values are explicit. ServicesPage also has a default branch that does nothing for unknown ids, and that has to keep working. It probably matters too that 1, 2 and 3 may match ids the backend or other code understands, so the numbers themselves must not change.

Everywhere else that uses these numbers has to change at the same time. That means the navigation branches for 99, 100 and 101, the ServicesPage switch cases, which also need a using for GaldeRix.Common.Enums, and the ServicesPage(2) and ServicesPage(3) calls. The same cleanup fits the call-center check that compares idcallcenter with 3, which can use a named CallCenters member (BigDeal). I will update the comments so they describe service types instead of numbers. There may be other literal uses of these ids that I haven't found yet, so I should search the project for them.

A test should lock down the enum's integer values against the current literals. It should also check that each menu entry produced for a permitted action has the expected Id and is routed to the same page as before. For ServicesPage, it should check that SOPORTE_TECNOLOGICO opens WhatsApp while EMERGENCIAS and ODONTOLOGIA dial the phone.